Several client test classes each repeat the same steps to boot the client scene against a test meta-server: pointing the config at the server's port and stepping to the main menu. They also each carry private copies of the Do and Screen helpers. This duplication should go, so every test boots and drives the client one way and future fixes land once.

Right now this test class's Boot starts a TestMetaServer, calls EngineLoop.Setup with the device folder, loads MetaServerSettings, and builds ClientScene from the config loader's output. Before building, it rewrites the default meta-server port in that config to the test server's port. Then it steps until the dump output starts with "StartMenuScreenView". It keeps its own private Do, which runs a device command and steps five frames, and its own Screen, which captures the "dump" output. At least three other test classes hold near-identical copies, and one inlines the Do loop by hand. I want one static helper class that exposes Boot(device, port), Do and Screen. Each test then pulls these in with a using static, so call sites like StepUntil(() => Screen()…) stay as they are.

The port rewrite moves into a TestMetaServer.PointedAt helper, which I still need to add alongside. Here Boot keeps starting the meta-server itself and passes its Port down. The tests already cover the behaviour: each must still reach the start menu. The fixtures that write PlayerPrefs.json before booting must still see the player name picked up.